When a bounding box is drawn in the 3D view with its length labels, the box rescales the global 3D text size to fit its diagonal and does not put it back afterwards. Any text drawn later is then the wrong size. Drawing a bounding box should leave the text size exactly as it found it, and a test should guard this.

The box's redraw calls GlUtility.GlSettingsON and then scales the text with the box. A diagonal of 700 gives a text size of 10, and when BOXDIAGONAL is not positive the current size is kept. That scaling changes the global GlUtility.GL3DTextWidth. The class probably has an m_dOriginalTextWidth field intended to restore the size at the end. However, it is not set from the current width right before the scaling, so the restore probably writes back a stale or default value. The fix I want is small: record GL3DTextWidth into m_dOriginalTextWidth immediately after GlSettingsON and before the BOXDIAGONAL branch. That is the last point where the size is still the caller's. I still need to confirm that the restore path runs on every exit after that point.

For the test, I put an ImmediateModeGLControl in a shown ModelDocument, make its context current, and set the text size to 5. A 5 is far from the 10 that a 700 diagonal produces, so a leak would be obvious. I then build a 300×200×100 box, construct a BoundingBoxDisplay with diagonal 700, call BoxReDraw, and assert that GL3DTextWidth is 5 again. Because the text settings are global, the test saves width and height up front and restores both afterwards, so other tests are not disturbed.